In the assembly barcode methods `Get_Assembly_CPBarCode` and `Get_Assembly_PJBarCode`, the barcode-view object is held in a local called `Cls`. The name says nothing about what the object is, so these methods are hard to read and review. The local should get a descriptive name that follows the naming used elsewhere in BLL. Behaviour must stay exactly as it is.

Both methods create a `ClsGy_BarCodeBill_View` and call `GetInfoByNumber_View` on it. `Get_Assembly_CPBarCode` passes the finished-product code `sCPCode`. `Get_Assembly_PJBarCode` passes the part code `sPJCode`. In both, the object is stored in a local named `Cls`. That name only repeats the type prefix, and it sits right next to `cn`, so a reader can't tell at a glance which object is the barcode view. Other BLL code is getting the same cleanup at the same time: `i`/`notNull` become `iFindStart`/`bFound`, and `array` becomes `subRptList`. Those new names use a type prefix plus meaning. For an object instance I'll use `oViewGy_BarCodeBill`, which marks it as an object and a view over Gy_BarCodeBill.

This is a rename only. Each local is declared and used inside one method, so only the declaration and the `GetInfoByNumber_View` call in each method change. I still need to check the rest of each method body for any other use of `Cls`, and rename those too so the build stays clean. No signature, return value, stored-procedure call or HBack handling changes. A test should confirm that both methods build and return the same results and `sErrMsg` as before for an existing code, a missing code, and a part barcode that matches the product barcode.